On the key test form, pressing "重置进度" clears the chips and the progress counter. The status line still shows the previous round's all-pass message, "全部输入通过 ✓ 面板按键与旋钮工作正常。", so a fresh retest looks as if it had already passed. Resetting should also clear that notice and show a prompt to start pressing keys again.

The reset handler in KeyTestForm walks the chips, restores each one's text from its item's Display, and calls UpdateProgress. It never touches _lblStatus. Once a full round has set the pass text, that text outlives the reset. It is wrong from that point until all inputs pass again. I probably shouldn't make UpdateProgress clear the status on every change, because that could step on the pass message or other status it is meant to show. The reset is the moment a new round begins, so I set _lblStatus there to a neutral prompt, "进度已重置，逐个按下面板上的键和旋钮即可。", just before UpdateProgress. That prompt itself must not say 通过.

The existing hardware test only lit up DTO and E04_HDG before resetting. It never reached the all-pass state, so it couldn't catch this. I'll extend it to write a B1 line for every chip key to the control FIFO and wait until progress reads "已测 59 / 59". It then asserts the pass text. After the reset click it asserts that the status no longer contains 通过, alongside the existing checks on chip colour, chip text and progress.